In AddPalavra, the local variable that holds the new dictionary entry is called album, and a comment has to explain that it is really one word entry. I want the name to say what it holds, so the code reads correctly without the comment.

AddPalavra builds a Palavras object from letra, palavra and des_palavra and passes it to _database.InsertAsync. It adds the resulting task to _insercoes and returns it. The local is named album, which is unclear in a dictionary helper. The comment above it spends its first sentence excusing the name. I will rename the variable to entrada, a Portuguese name that fits palavra and insercao. I will also cut the comment down to the part that still carries information: only letra, palavra and desc_palavra are set, and idpalavra is left for the insert to fill in.

This is a rename of a method-local variable. The object initializer, the InsertAsync call, the _insercoes bookkeeping and the returned task all stay as they are. Nothing outside the method can see the name, so no callers need to change. Existing tests that insert a word and read it back should pass unchanged. There is no new behavior that needs a test.